The horse-racing GameLogic is hard to follow because names say the opposite of what the code does. The check that decides whether to show the wrong-direction warning is named as if it confirms a normal run, though a true result triggers the warning. The per-AI distance in the volume loop also has a meaningless one-letter name. Both should read clearly, with no change in behaviour.

Right now IsNormalRun returns true when the player's yaw is outside the allowed band for the current stretch of track. Near the z-centre it checks a yaw range, and beyond that band it compares the heading with the x direction, with a 20 degree margin past a right angle. The caller then calls GamingScenceUIMgr.instance.ActiveWrongDirectionUI() on a true result, so the name is inverted. Even the comment has to explain that true turns the warning on. I'd rather rename the method to IsWrongDirection than flip its logic and negate it at the call site. Flipping every comparison risks getting a boundary wrong, and a rename keeps the logic exactly as it is. The caller and its comment change with it. The method is private, so probably nothing outside the class uses it, though I'll still search for other references.

Separately, in the loop over CommonData.m_AiCount that finds the nearest AI horse for the volume falloff, the local variable m becomes fGap. That matches the f-prefix style of fInterval. Neither change should affect behaviour. A test that checks the warning fires for the same yaw and position inputs, and that volume is unchanged for the same run lengths, is enough.